Registering a setting that has no list of choices currently means writing `(Dictionary<uint, string>)null` in the value-table slot of `AddP`. Every RIO entry without a choice list, and the waypoint circle and hysteresis entries, carry this cast in several config files. It is noisy, ties each call site to the exact dictionary type, and makes new entries harder to copy correctly. Call sites should be able to pass a plain `null` there, and every setting should still register with the same multiplicity, flags and feature as today.

Today the configuration builders call `AddP` with a long argument list: type, display type, encoding, event type, label, group, a repeat count such as `rioCount` or `waypointCount`, a value table, and sometimes flags such as `ParameterDefinition.FLG_COLLATE`. When a setting has no choice list, the value-table argument is `(Dictionary<uint, string>)null`. In this file that covers `RIO_ENABLED`, `RIO_DESCRIPTION`, `RIO_TARGET_RADIO_ID`, `WAYPOINT_CIRCLE` and `WAYPOINT_HYSTERESIS`. Neighbouring entries like `RIO_BUTTON_ID` pass a real table such as `_bRioButtonId`.

The cast is there only to pick an overload. A bare `null` converts to any reference type, so if two `AddP` overloads with the same number of arguments take different reference types in that slot, the compiler cannot decide and reports an ambiguous call. The cast removes the ambiguity, but repeating it at each call site is clumsy. I want the overload set to accept a plain `null` there, which probably means that no competing overload still takes another reference type at that position. I still need to confirm that in the `AddP` definitions.

I prefer fixing the overloads and then dropping the casts over the other option the code suggests: keeping the casts and adding helper calls or named arguments to reach the right overload. A named argument would still need to know the parameter name, and a helper would be one more thing to keep in step with `AddP`. Once the call resolves without help, the call site reads the same as its neighbours that pass a real table.

This file has two call shapes. The RIO entries end with a flags argument after the null. The waypoint entries end right after the null with no flags. Both shapes have to resolve to the same overloads they reach today, and the waypoint call must not silently bind to a different method with a different default. The other config builders use the same pattern with an extra trailing feature argument, either `SpriteFeature.REMOTE_IO` or `SpriteFeature.TELEMATICS`. In two files the flags slot is a literal `4`, and in one of them the last argument is a variable such as `fRio` or `fTracking`. All of these need the same cleanup. The revert-channel `VOICE_CHANNEL` and `DATA_CHANNEL` entries are included too. One comment in another builder still explains that the null casts choose the overload, so it will be stale and needs rewording.

The compiler is the first check: any leftover ambiguity fails the build. Beyond that, a test should build each configuration. For each entry whose cast goes away, it should check that the parameter definition has the same group, repeat count (`rioCount`, `waypointCount` or `revertChannelCount`), flags, and a null value list. Entries that pass a real table, such as `_bWaypointFlags`, should still carry it.